Several of this game's reel routines still use hard-coded layout numbers: five reels, three rows per reel, and the raw number 8 for the scatter symbol. This covers the win-line animation, the win-frame display, the per-reel stop sound and the scatter framing. If the grid size or symbol numbering ever changes, these paths would quietly pick the wrong cells or skip scatters. The game's own reel and row counts and its scatter symbol should drive all of them, as the sibling slot games are being brought into line.

Right now `PlayWinAnimation` and the line-win frame code loop `for i < 5`. `StopReelMessage` reads the stopped reel's cells with `GetRange(3 * key, 3)`. The score badge index for negative counts is `5 + info.winLinesCount`, and the scatter framing loop compares `this.symbols[counter] == 8`. In the same class, `StopReelMessage` already compares against `Scatter`. So the scatter value exists under a name, yet one loop still spells it as 8. The reel and row numbers are the same kind of duplication. They only stay correct while the grid is exactly five reels of three rows.

I plan to swap each literal for the matching class-level value: `reelsNum` for the reel loops and the badge offset, `rowsNum` for both the start and the length of the per-reel `GetRange`, and `Scatter` for the symbol check. The start and the length both have to change together. Scaling only one of them would read a slice offset from the real reel boundary. I could add a comment in place of the change, but that leaves the coupling hidden. Named values keep it in one place, and the sibling games are getting the same treatment. The badge rule is the edge to watch. With a count of -2 it has to land on entry 3, which `reelsNum + winLinesCount` gives only when `reelsNum` is 5. The zero-count case that sets index 1 is not touched. The nearby comments still mention 3*key and 8, so I should update them too.

Assuming `reelsNum`, `rowsNum` and `Scatter` hold 5, 3 and 8 for this game, nothing a player sees should change. A test should check that the stop sound for each reel key looks at cells `rowsNum*key` up to `rowsNum*key + rowsNum - 1`. It should also confirm that a -2 line win puts the badge on entry 3, and that every scatter cell gets a frame, with the badge on the first one.